A threshold decides on its own whether the player is jumping and keeps its own "already tripped" flag, so it does not follow the shared obstacle rules. A jump should clear a threshold the way it clears other obstacles. A paused player must still not be tripped.

Right now the trigger handler in Threshold's Awake casts the entity to Player. It calls DoTrap only when the player is not in PlayerState.Jump and _isTripped is false. The override of Build resets _isTripped when a pooled block is reused. The jump exemption and the trip-once guard are private to this block, so its behaviour can drift from the rest of the obstacle logic. I want the trigger to call DoTrap whenever a Player enters it. Jumping over the threshold and not tripping twice should then probably come from the shared obstacle and player handling, which I still need to check. With the flag gone, the Build override has no purpose and goes too.

The existing test pokes the trigger directly while the player is in Jump and expects no damage. That no longer holds. The test should instead play through a threshold with a swipe up through PassObstacle and expect "Jump". The pause check should compare health against its value before entering, not a hardcoded 90, and find the threshold itself. The static _threshold field and the Step helper become unused.